When a warehouse row in InventoryAliasWarehouse has its WareHouse code stored with leading or trailing spaces (for example ' W2'), a sale recorded through UpdateAliasOHOut or UpdateAliasConsOHOUT for warehouse "W2" does not reduce that row's on-hand or consignment quantity. The alias total changes, but the per-warehouse stock stays the same, so the two drift apart. Sales should reduce the matching warehouse row however its code is padded.

Both out-methods build a batch that inserts a zero row for the warehouse when one is missing, using LTRIM(RTRIM(@wh)), and then run an UPDATE filtered on WareHouse = @wh. The caller passes warehouse.Trim(). When the existing row is stored as ' W2', the existence check probably compares trimmed values and finds the row, so nothing is inserted. The UPDATE then compares the raw column to 'W2'. Trailing spaces are ignored by SQL Server's equality, but leading spaces are not, so nothing matches. The decrement is lost without any error. That is the cause for both OnHandQty and ConsOnHandQty.

The smallest consistent fix is to trim both sides in the UPDATE's WHERE clause, as the insert already does. I could clean the stored data instead, but other rows and writers may still produce padded codes. Trimming at query time covers them without a migration. The trimmed comparison prevents index use on WareHouse, but the filter on Alias should keep that cheap.

In UpdateAliasOHOut, when the method opens its own connection, it disposes it only after both commands succeed. If a command throws, the catch returns without disposing. I'll wrap the command section in try/finally so the connection it owns is always released, and update the comment to match. A test should insert a row with ' W2', call both methods with "W2", and check that OnHandQty goes from 5 to 3 and ConsOnHandQty from 4 to 3.